The fulfillment-query helpers in Module1 carry names that say nothing about what they do. They are afv, afw, afx and afj, and the two offline-file section pointers are xh and xi. Anyone reading the public wrappers such as getActiveFulfillments or getObsoleteFulfillmentsToFile has to jump into each helper to learn its job. Tests and the example program have to pass Module1.xh or Module1.xi to saveFulfillments, which is opaque. I want these helpers and section pointers renamed after their roles. Behaviour must stay identical: same signatures, same section strings, same results.

Today the public entry points are thin wrappers. getActiveFulfillments, getObsoleteFulfillments and getUnfulfilledFulfillments all call afv, passing a fulfillmentstate_t value (ACTIVE, OBSOLETE or UNFULFILLED) and either null or a caller's filter. The offline readers call afw with xh or xi and clearIds true. The ToFile variants call afx with the matching state and section. The shared query code hands rsp.responseData to afj when it is non-empty. The only hint at meaning is a comment saying xh and xi are the offline-file sections for active and obsolete fulfillments, backed by the ANSI strings "ActiveFulfillments" and "ObsoleteFulfillments".

Nothing is broken at runtime. The problem is that the names carry no meaning. Each wrapper reads as a call into an unnamed routine with positional arguments. Callers elsewhere, such as the tests and the example program, write Module1.xh when they mean "the active section". That is easy to mix up with xi, and a swap would silently write into the wrong section.

I'll name each helper after what its signature and use show. afv runs the online query for a given state and fills a fulfillment ID set, so it becomes getFulfillments. afx does the same query but writes to an OfflineFile section, so it becomes getFulfillmentsToFile. afw reads a section back from the offline file, so it becomes getFulfillmentsOffline. afj takes the responseData array and populates the ID set, honouring excludeObsolete and the activation filter, so it becomes insertFulfillmentIds. The section pointers become activeFulfillmentsSection and obsoleteFulfillmentsSection.

I considered replacing the sbyte* fields with an enum, or with string constants converted at each call. That would change how saveFulfillments and the offline helpers take their section argument, and it would touch marshalling, which is more than a naming cleanup should do. Keeping the same static fields, the same Marshal.StringToHGlobalAnsi initialisation and the same parameter types keeps the change a pure rename. All signatures stay as they are, including the MarshalAs(UnmanagedType.U1) bool parameters.

The rename spans several places because Module1 is a partial class. The definitions and field declarations live in another part of it. This part holds the wrappers and the call into afj. The tests and the example program reference Module1.xh and Module1.xi directly when calling saveFulfillments, so they must switch to the new field names or they won't compile. I should also search the project for any remaining references to the old identifiers, since anything still using them will stop building. The rename must keep each pairing exact: active wrappers get activeFulfillmentsSection and FULFILLMENT_STATE_ACTIVE, obsolete wrappers get obsoleteFulfillmentsSection and FULFILLMENT_STATE_OBSOLETE. The unfulfilled query has no section and keeps passing filter through.

The existing offline tests already cover the important behaviour. They save F1 and F2 as active and F9 as obsolete for ENT-1, plus F5 as active for ENT-2. They then check that getActiveFulfillmentsOffline returns exactly F1 and F2 for ENT-1. They also check the error paths: a missing file reports the path, and a missing entitlement reports "ENT-1". After updating them to the new field names, they should pass unchanged. That confirms the section strings and the active/obsolete routing survived the rename. The example program's saveFulfillments call should be updated in the same way.